A fresh install has no country data, so the world map (tab 5) has nothing to show. The 13 countries need a default name, description and hero count written on first launch, so the map works out of the box. Existing saves must keep their values.

The Game setup code already loads persisted values from PlayerPrefs, such as Scene_P6_ReTurnTimer, and draws a prize through CY_ItemsReTurn. Nothing in it creates the Country_Name_n, Country_Tip_n or Country_HeroMax_n keys, though the world map probably reads them. Right now only the tests fill in the name and hero-count keys. So on a new save the map has empty names and no hero counts. I'll loop n from 1 to 13 in the same setup code. For each country I'll write "国家" + n as the name, "第" + n + "个国家" as the tip, and 10 heroes. I'll use the name being empty as the sign that the country hasn't been set up yet. That way a save that already has a name keeps all three values, and anything else stored for that country is left alone. Seeding per country instead of behind one global flag also fills in any single country that is missing.

The legion tests should stop writing their own four countries of 100 heroes. They should build a Game and check what it ships with. Then the remaining-heroes label should read "10", and the tip and name labels should read "国家3" and "国家2". That pins down both the default text and the default count. Those test classes also switch their constructors from Host.Reset() to Scene.Reset(). I should confirm that reset clears PlayerPrefs, so every test starts from the first-launch path.